The internal interface for subsystem and tunnel endpoints carries the meaningless name `gnsta`. Every signature that uses it, in callbacks, host overrides, tunnel setup and stream wrappers, is therefore hard to read. Give the contract a descriptive name that says it represents a subsystem, and keep behaviour exactly as it is.

The contract that SFTP, shell and tunneling endpoints implement is declared as `internal interface gnsta`. It shows up in reverse-channel confirmation, where `uixgn` returns one and a null result means the channel is never registered. It also appears in the `Action<gnsta>` callback for direct TCP/IP channels, where a null tunnel is reported as a connect failure. Beyond that it is in the host's `StartSubsystem` and `StartDirectTcpIPChannel` overrides, the modules' `CreateShell`, `INetworkProvider`, and `TunneledStream`. The name tells a reader nothing. I'm renaming the interface itself to `ISubsystem` rather than adding a wrapper or alias, because an alias would leave two names for one contract.

This is a pure rename. Null handling, error texts and callback ordering must not change. Every reference has to move together, including explicit interface implementations such as `umcaf.qdkub` and `umcaf.mveuc`, the connection service's `createSubsystem` and `zsexj`, and probably other files too. A successful build is the main check. Existing tunnel and subsystem tests should still pass, especially the null-tunnel paths.